The entity for the KEK evchristics sub-dictionary exposes only its own ID. It gives no typed way to reach the main dictionary it belongs to, so callers have to look up fields by hand. It should offer its parent main-dictionary object as a normal, writable property that can also be used in step/query expressions.

At present the class declares only aKekEvchristicsSubDicID, along with its GuidField accessor and the siaKekEvchristicsSubDicID step string. The link to the main dictionary probably exists in the object description, but the generated half does not surface it. Code that needs the parent has to index Fields with a raw string and cast the value itself. I'll follow the pattern I'm applying to the other entities in this batch. That means a "p"-prefixed name constant, pKekEvchristicsMainDic, plus a typed get/set property that casts Fields[...].Value to KEK_EVCHRISTICS_MAIN_DIC, plus a matching sipKekEvchristicsMainDic StepString. Using the same shape keeps the generated files uniform. I won't add a GuidField accessor for the foreign key.

The string "KekEvchristicsMainDic" has to match the field name registered in the object description exactly. Otherwise the indexer fails at runtime, so that still needs a check. The getter performs a direct cast, so a null value just comes back as null. A test should read and write the property round-trip through Fields, and it should build a step expression with sipKekEvchristicsMainDic.